News search and keyword search fail in ordinary cases. Searching news by a specific state or category either errors or returns nothing, and filtering by any state other than published is impossible. A keyword that reduces to no usable parts throws instead of yielding an empty result. A missing (null) keyword crashes instead of behaving like an empty one. All three should work without exceptions.

The news search always starts with "News_State = 1" and then appends the optional state and category filters with no leading space. So the text after the closing quote of the LIKE pattern, or after the state number, runs straight into "and". That gives malformed SQL as soon as both filters are used. Even when it parses, asking for any state other than 1 contradicts the fixed clause and returns nothing. I'll start the WHERE clause with only the title LIKE condition and give each appended filter a leading space. This changes one thing: with state -1 the search now returns news in every state, not only state 1. Callers that expect published-only results probably pass 1 explicitly, but that still needs a check.

Separately, the helper that joins parts with commas always strips the last character. When no part is appended, strReVal is empty and Substring(0, -1) throws. I'll trim only when the string is non-empty. The keyword search tests strKeyWord != "", so a null keyword passes the test and goes on into PrepareKeyWord. Treating null like empty keeps the documented contract that the result is null and callers must check for it. Tests should cover state 0, state plus category, state -1, an input with no usable parts returning "", and a null keyword returning null.